When a team is out and cannot fight, the battle-load reception screen shows the wrong message. It uses the CANNOT_FIGHT_F_B text where it should use the general cannot-fight text, so players are misled about why their team can't enter the battle.

In the branch for a team that is out, the code sets mMsgNo to a single entry, mMsgBaseNo plus eMES_NO.CANNOT_FIGHT_F_B, which the comment gives as offset 180. It then returns InitTeamCannotFight. The comment says callers move to that status without rebuilding mMsgNo, so whatever is stored here is exactly what the player sees. The F_B variant is the wrong text for this case, and the plain CANNOT_FIGHT entry (offset 120, per the updated comment) is the one intended.

The fix is to swap the enum member and update the side-effect comment so the offset it names stays accurate. The status transition and the single-element array shape stay as they are. Other uses of CANNOT_FIGHT_F_B probably belong to a different situation, but they still need a look. A test should drive the out-team path and check that mMsgNo holds exactly mMsgBaseNo + CANNOT_FIGHT and that the next status is InitTeamCannotFight.